Some local variable names in the coversheet controls code say the wrong thing. The method that lists a connection's tables and views collects its results in a variable called `viewsNames`. That array holds table names first and then view names, and when the provider has no "Views" collection it holds table names only. The property-descriptor wrapping loop uses a vague `proper` for the descriptor it adds. Rename these so they describe what they hold. Behaviour, ordering and return values must not change. This is a readability cleanup that goes with similar renames elsewhere in the project.

The schema-listing method opens a `DbConnection` and reads the table and view rows. It fills one string array in one of two ways. When views are available, the array is sized `rowView.Length + rowTable.Length`. Indexes below `rowTable.Length` get table names, and the rest get `rowView[i - rowTable.Length]`. Otherwise the array holds only `rowTable` entries. A finally block closes the connection, and the array is returned. The variable is called `viewsNames` in every path, including the one with no views at all. The comments already describe the result as tables then views, so the name contradicts them. I'm renaming it `tableAndViewNames` at its declaration, both allocations, the three assignments and the return.

In the descriptor loop, each `PropertyDescriptor` from `originalCol` is copied into a local, replaced by a `DisplayNamePropertyDescriptor` when `desc.IsBrowsable`, and added to `m_propsCollection`. `proper` means nothing here, so `descriptor` is the obvious name. I considered dropping the local and adding either `desc` or the wrapper in two branches. That changes structure rather than names, and I want this to stay a pure rename. The same goes for cleaning up the views loop's index arithmetic: the off-by-offset logic is correct and I'm leaving it alone.

Both variables are method locals, so nothing outside these methods refers to them and no other call sites need edits. The companion renames in the ODBC enumeration, the descriptor's localized-text helper and the bitmap trimming code are independent. The risk is only a missed occurrence, which the compiler will catch. Existing tests, if any, should still pass unchanged. A useful check is that the listing returns tables before views in order, or tables only when views are unsupported. Another is that non-browsable properties pass through unwrapped.